When a rental has a set line and part of the set comes back, the line's shipped and returned counts are wrong. Returns seem to be counted only in whole batches of the line's quantity, so 9 sets back on a 10-set line can show as none. A product that is also rented on its own line does not get the units the set leaves over. Missing units should land on the right lines.

Discounts and deposits must also round the way the sector does, so a stored deposit can be paid and the rental confirmed.

The tests should cover this and clean up after themselves.

The set-line counting is the real bug. For each set line the current code takes each component's total shipped and returned counts. It divides them by the line's adet times the component's adet, then multiplies back by the line's adet. Take a set line of 10 with a component of 1 per set and 9 units returned. That gives 9 / 10 = 0, times 10 = 0, so the line shows no sets returned even though nine whole sets came back. The same pool is also read again, untouched, by every later line. A plain product line for one of the components therefore sees units that the set already took.

I want each set line to count whole sets directly. It divides the component's remaining count by that component's per-set adet, takes the minimum over components and caps it at the line's adet. Returned sets are capped at shipped sets. Then it subtracts what it used, per component, from a running remainder, so later lines only see what is left.

An alternative is to keep the batch formula and add a rounding fix. That keeps the wrong unit (the line's adet) in the divisor, so I am dropping it. The comment example should change to match the new method: 10 of a component at 3 per set gives 3 sets, and a line of 3 uses 9 and leaves 1.

The test should fix the split exactly. Use two products a and b, a set of one a and two b, and a rental with a set line of 10 and a product line of 5 a. Ship 12 a and 20 b, then return 9 a and 18 b. I expect (cikan, donen, eksik) of (10, 9, 1) for the set line and (2, 0, 2) for the product line. I also want every loss record created for the rental to carry depo_donus as its tespit_yeri. The edge cases are a component with no remaining entry, which counts as 0, and a per-set adet of 0, which the Math.Max(1, …) guard still handles.

For rounding, the test builds a quote with 5 % overall discount on 7.521,50. That gives 376,075, which should store as 376,08 with a total of 7.145,42. It also builds a rental option on 171,05 with a 30 % deposit, giving 51,315, which should store as 51,32. I want rounding half away from zero, matching Ed.Yuvarla. The same test then signs in as a 'satis' user, pays exactly the stored deposit, and moves the rental to 'kesin'. This probably guards against the deposit check recomputing a value that differs by a cent. I sign out in a finally block so the fixture's session is not left changed.

These tests write data. I am putting them in their own class with their own DemoVeri fixture, so the read-only demo assertions keep an untouched database. The rentals are dated 400 days out with fresh customers and product codes, so they do not collide with demo bookings. The existing purchase-suggestion threshold test adds a sub-rental to the shared demo database. I am removing it rather than carrying its mutation alongside the other demo tests.

Clean-up needs work too. DemoVeri.Dispose should dispose App before clearing the SQLite pools. It should also delete the -wal and -shm files along with the database, because they probably remain in WAL mode. The document-template test should remove the folder that BelgeYazici.Dosya writes, once it has read the HTML.